When a curve character holds more than one curve, editing a point on any curve but the first naturalizes the wrong curve. The first curve gets changed and the edited one does not. Separately, closing a curve computes smoothed tangents for the closing segment but never uses them. Both should affect the curve actually being edited.

NaturalizePointAndAdjacentPoints receives a curveIndex, but it ignores it in two places. It casts curveCh.curves[0] to get the curve whose neighbours it wraps or range-checks. Its naturalize loop then calls NaturalizeAtPoint with a hard-coded 0. So for any curveIndex other than 0, the neighbour indices come from curve 0's point count, and curve 0 is the one that gets naturalized. I replace the lookup with curveCh.GetCurve(curveIndex), which the class probably already uses elsewhere, and I pass curveIndex through to NaturalizeAtPoint. The enclosed-curve wrapping then uses the right Count. I'd rather do this than add special cases, because the parameter already carries the information.

In the closing code, newTangentStart and newTangentEnd are computed from Tangent0 and Tangent6 and then dropped. The segment is built from ptLast and ptStart with their old tangents. I assign ptLast.Tangent = newTangentStart and ptStart.Tangent = newTangentEnd before AddSegment and ComputeSegmentLength, so the segment and its length reflect the smoothed values. Tests should edit a point on a second curve and check that only that curve changes. They should also close a curve and check that the endpoint tangents equal the computed values.